In report mode, the field layers tab does not check a field path that is identified by its FptId (its Id is 0), even when that path was selected earlier. Each time the view is created, the report-path selection list also keeps its old entries, so ids pile up and repeat. Previously chosen paths should come back checked reliably. The output should list each selection once, under the correct source.

When ShowReportPaths is set, the code copies selectPathIds from _inputObject.selectedPathsIds. It then walks FieldReportPaths and Paths and checks each item whose Id is in that list. For field paths, only Paths[i].Id is compared, so a path keyed by FptId with an Id of 0 never matches. Matches are also added to selectReportPathId and never to selectFieldPathId. On top of that, selectReportPathId is not reset even though selectPathIds is replaced. Since this runs on every view creation, before UpdateLayersParcelableOutput, the same ids get appended again and again.

I'll rebuild both per-source lists from scratch at the start of the report branch, so the output follows the current input only. In the Paths loop I work out one key per path. If Id is 0 and FptId is not null, the key is FptId and the match goes into selectFieldPathId. Otherwise the key is Id and it goes into selectReportPathId as before. I'm keeping the Id-0 test instead of simply preferring FptId whenever it is present, because paths that already have a real Id should keep matching the way they do now. A path with Id 0 and no FptId still uses Id 0 as its key. The comments that describe the old behaviour need updating too. A test should check that an FptId-keyed path is checked and lands in selectFieldPathId, and that creating the view twice leaves no duplicate ids.